The rendering code's doc comments point readers at planning documents and numbered plan items, such as the rendering plan phases, the GPU-driven pipeline plan, the crater occlusion plan and "LOW-LEVEL INVARIANT 10". Readers of the API docs cannot follow these references or do not have them. The comments should stand on their own and explain the behaviour directly, with no references to external plan documents.

The summary of the terrain arena interface cites RENDERING_PLAN.md Phases 2 and 8, GPU_DRIVEN_PIPELINE_PLAN.md Phase 2 and CRATER_ANALYTIC_OCCLUSION_PLAN.md Phase 3. The blend-family draw method also cites "LOW-LEVEL INVARIANT 10". These are scaffolding from planning and mean nothing to someone reading the type. The sentences around them already say the real contract: one device arena of fixed bands, a caster set derived from chunk residency, bands drawn in submission order with a single binding per pass. So I can delete the references and keep the content.

I could replace each reference with a restatement of the plan's wording, but the comments already carry the facts that matter, so plain removal is enough. I need to keep each sentence grammatical where a parenthetical or a colon joins up. This is documentation only, so there is nothing for a test to pin down. The same cleanup applies to the conditional-draw substrate comment and the blast volume comment. A grep for "_PLAN" and "INVARIANT" across the rendering sources should show whether any references are left.